Assessment narratives in this view render wrongly. The GRID narrative's span has a broken class attribute, and the non-GRID branch's closing helper tag does not match its opening tag. Both narrative types should display correctly: GRID text in courier, other narratives as plain text.

The template on the AssessmentNarratives item list has two faults. In the GRID branch, the span is written as class=\" style=\"font-family:courier\". After C# unescaping, the class value's quote opens and then swallows " style=" as the class text. That leaves font-family:courier" as stray markup rather than a style attribute, so the courier font probably never applies. In the other branch, the block opens with #notEqual but closes with /notEquals. A mismatched block close like that probably makes the Handlebars-style compiler fail on the whole template or mis-nest it.

The smallest fix is to give the class an empty value, class=\"\", and to close the block with /notEqual. Dropping the class attribute entirely would also work, but the empty-class form keeps the current markup shape. I still need to check that both the equal and notEqual helpers are registered under exactly those names. A test should render a GRID narrative and a non-GRID one and check the courier style on the first and a plain span on the second.